A few local variables in the peer-link and progress-tick code have cryptic names: `gi`, `nm0`, `wc` and `cur2`. Someone reading the code has to work out what each one holds: a peer index, a peer name, a bar colour string, the selected peer. Please rename them so each name says what the variable is. Behaviour must not change at all. Peer selection, toasts and ticker messages, progress bar colours and the link age text should all work exactly as they do now. The goal is only to make this code easier to read and maintain.

In the branch that handles a task with no direct link, the code looks up the peer's position with peers.IndexOf. It stores that in `gi` and selects the peer if it is found and is not already `sel`. In the timer tick, the auto-select loop copies a peer's name into `nm0` before calling SelectPeer, then uses it in both the toast and the ticker line. The progress update builds a colour string in `wc` from t.State and t.Accepted. A later block puts the selected peer in `cur2` to fetch its Link for lkElapsed. None of these names say what they hold, and the suffixes on `nm0` and `cur2` hint that other variables exist, which is misleading.

I plan to rename them: `gi` becomes `idx`, `nm0` becomes `nm`, `wc` becomes `barColor`, and `cur2` becomes `selPeer`. Each variable is scoped to its own block, so the rename cannot reach code outside it. I'm keeping the name copy in the loop rather than reading peers[i].Name inside the toast and ticker calls. SelectPeer runs between the copy and those calls, and it may change peers or reorder them, so taking the name first keeps the current behaviour. A broader cleanup, such as pulling the nested colour ternary into a helper, is possible but goes beyond a pure rename. I'm leaving it out.

The one real risk is a name clash. If the enclosing method already declares `idx`, `nm`, `barColor` or `selPeer` in an outer scope, C# rejects the shadowing local and the build fails. The code near `cur2` also uses `curReady`, and there may be other locals named `cur` or similar. I need to check every enclosing method for those exact names before renaming. The `i` loop variable and the `t` and `x` variables stay as they are. Every use of each renamed variable sits in the same statement or the next one, so nothing else in the file refers to them.

No test needs new behaviour pinned down. A clean compile is the main check. After that, a quick manual pass should cover four things. A task for an unlinked peer should still select that peer. An auto-connect should still show the right peer name in both the toast and the ticker. Paused, failed and done tasks should still show their existing colours. The link age label should still update for the selected peer.